The entity classes in CALNELIA.Database.Entity don't fully match what the database and the plasma pages now need. On the medical record, the created-organisation column holds an org id rather than a name, and the status property is called StatusEnum instead of Status. There is also no way to store the individual answers of a medical-history inquiry, the measures taken for an adverse donation reaction, or follow-up visits for such a reaction. We also can't record whether a rejection came from the SPEP (protein) validation. The entities need to cover all of this so these records can be saved and shown.

The medical record entity currently exposes CreatedOrgName and StatusEnum. The DTO is being renamed to CreatedOrgid and Status, and the web mapping already reads dto.Status and dto.CreatedOrgid before writing them into the model's StatusEnum and CreatedOrgName. So I rename the entity to match, and the CopyTo copying between entity and DTO lines up by name again. The web model keeps its old names, so views probably don't need to change. The stored column name for the org field probably has to follow the rename. That needs a look at the mapping or migration, along with any query that filters on StatusEnum.

The DTO side already defines SubMedicalRecordDTO and CollectingReactionFollowRecordDTO. The collecting-reaction service queries db.CollectingReactionHandlingItems, so each of these needs a matching entity. I give every entity exactly the DTO's property names, including the odd MedicalRecorId and the Create and Update pair, because CopyTo matches by name. Correcting the spelling in only one place would silently drop values. The context also needs DbSets for the new entities, and probably tables for them.

On the rejection-reason entity, which has a ValudationType, I add an IsSpep bool rather than a new enum member. That keeps it apart from the exam-info validation type, and existing rows default to false.

Tests should round-trip a medical record with Status and CreatedOrgid set through the service. They should create and reread a reaction with its handling items and follow records. They should also check that IsSpep persists and that older rows read as false.